The thought bubble does not appear where it should. Its tail should point at the hero's head, but the panel is drawn offset from it. Place the bubble so that the bottom-centre of the panel lands exactly on the head's screen position. Mind bubbles then read correctly above the character.

At the moment the scene builder stretches the MindBubble holder over the canvas and sets the holder's pivot to bottom-centre. The reason is that MindBubble's ApplyPivot sets the panel's anchorMin and anchorMax equal to the pivot, either (0.5, 0) or (0.5, 1). The panel's anchoredPosition is then measured from an edge of the holder. The positioning code, though, works in the canvas's local coordinates, and those have their origin at the canvas pivot, the centre. This setup only matches when every piece stays in step with the others, and the flip case with anchor (0.5, 1) breaks it anyway.

I am making the canvas centre the shared reference. ApplyPivot will always anchor the panel at (0.5, 0.5) and change only the pivot. anchoredPosition then equals the canvas-local position in both the normal case and the flip case. That means the holder has to keep its default centre pivot, as a Canvas does, so the pivot override in the builder goes. Letting the holder adapt to each anchor would bring back the same coupling. A test should check that the bottom-centre of BubblePanel's world corners lands within one pixel of the hero's HeadAnchor on screen.